The drive-mode and flash-mode mask selection, and the step that maps the camera's reported exposure value to an internal mode, compare exposure modes against bare numbers such as 3, 4, 5, 8, 9, 13, 15 and 16. Nobody can tell which mode each number means, and the comments elsewhere disagree about what mode 8 is. Please have this code refer to exposure modes by name, so readers can see which modes get the green-mode drive mask or each flash mask. Behaviour must not change: every mode should get exactly the same mask and mapping it gets today.

Today the drive-mode table code sets `tun` to `driveModeGreemTabMask` when `exposureMode == 3` and otherwise keeps `driveModeTabMask`. This happens in two places. The flash-mode switch picks an entry of `flashModeTabMask` from raw cases: 3; 2, 5 and 15; 4, 8, 9 and 13; 16; 0 and 1. Further down, a switch on `exposure` turns 6 into 4, 7 and 10 into 5, 11 into 8, and 12 into 9, and passes other values through unchanged. None of these numbers carry meaning on their own. The comments in other handlers even label 8 as "TAV" in one place and "Av" in another, while the software bracketing check treats it as manual.

I want every one of these literals to use the named exposure mode values on `DslrControl.exposureMode`, cast to int because `exposureMode` and `exposureVal` are ints here. The mapping is Green for 3, TV for 4, AV for 5, Manual for 8, Bulb for 9, TAv for 13, Sens for 15, X_Sync for 16 and Program for 0. The other files are moving to named `exposureModeValue` and `imageFormatValue` constants in the same way, so this keeps the style consistent. I prefer a direct substitution over restructuring the switches, such as turning the mask choice into a lookup table. A rewrite would risk changing which mask each mode gets, and this is meant to be a pure readability change. The two green-mode comments get reworded to say "Green mode" rather than "Exposure mode 3".

Two cases, 2 and 1, I leave as literals because I don't have a name I'm confident matches them. The input side of the mapping switch (6, 7, 10, 11, 12) also stays numeric. Those look like raw camera values rather than internal modes, so an enum name there would be misleading.

The main risk is an enum member whose underlying value differs from the literal it replaces. That would silently move a mode to another mask. I need to check each member's value against the old number, especially Manual versus the TAv/Av confusion around 8. A test should pin down, for every exposure mode value, which drive mask and flash mask index is chosen, and that exposures 6, 7, 10, 11 and 12 still map to 4, 5, 5, 8 and 9.